When a view is swapped into the page with SwapView, the controls inside it get container-prefixed client IDs, so the applet cannot find them by their own IDs. Rules fired from inside the view also lack the target applet. Swapped views should work with the applet that loaded them.

Today SwapView loads the control, gives it uccId as its ID, adds it to the form and queues a CmdSwapView carrying only the id and the view. The controls inside inherit the default client ID mode, so their rendered IDs are prefixed by the view's naming container. The applet looks them up by their plain IDs and misses them. Nothing on the swap command says which applet the view belongs to, so a rule raised from inside the new element cannot be sent to this applet. Setting ClientIDMode.Static on the view fixes the first problem once for all its children, instead of each child setting it itself.

For routing, I set apid to VContext.InstanceId and monk to VContext.Moniker.MonikerName in the swap's Fields. I assume the client script reads these names from the swapped element the same way it does elsewhere. That still needs a check. With Static IDs, two swapped views holding the same child IDs would clash on one page, so I should confirm that the views in use keep their IDs unique. A test should render a swapped view and check two things. A child keeps its own ID, and the swap command carries the applet's instance id and moniker.